The discount-groups form (frmRabattGruppen) still refers to the bnNETBasis helpers under ALVEDOR.Basics. They are now meant to be used from ALVEDOR.Common, where clsBnNETInit is already referenced. The form should use the same namespace as the other address-management forms. Opening help and logging a failed help call must keep working, and the project should build without stale references.

Right now the form imports ALVEDOR.Basics.bnNETBasis at the top. That import is what resolves the unqualified call to clsBnNETRessources.AufrufHilfe in the help handler. The catch block reaches clsBnNETErrorLog through fully qualified ALVEDOR.Basics names, but it passes ALVEDOR.Common.bnNETBasis.clsBnNETInit values for AppPath, LoginInfo and EigeneGrundDaten. So the file mixes two namespaces for what is probably one library. The sibling forms (frmNichtSkontoKA, frmEdit, frmZahlungsKonditionenEdit) are moving their registry, resources, error-log and user-rights calls to ALVEDOR.Common.bnNETBasis, and this form has to follow. I change the Imports line and the three qualified error-log calls.

I keep the AufrufHilfe call unqualified and let the changed import resolve it. That keeps the edit small, and the file's style already relies on the import. The Init, ErrorLog, Dispose order stays as it is, because the log is opened only for this one call. I leave the Imports of ALVEDOR.Adressverwaltung.bnNETCommon alone. The ALVEDOR.Basics.Controls.bnNETForm references that other forms use also stay, since they belong to a different library. Once this is done, I should search the project for any remaining ALVEDOR.Basics.bnNETBasis references, including cref attributes in XML comments. The test to pin down is that the project compiles. A forced failure in AufrufHilfe should still produce the "Allgemeiner Fehler beim Anzeigen der Hilfe" log entry.